In a loaded game, clicking the Designs icon on the taskbar should open the designs taskbar in place of the main one. Nothing checks this through the real UI. If the wiring breaks, players lose access to their designs with no warning. A test should cover it.

The building tests cover designations, such as mining a ground block from the editor. None of them starts from a played game and clicks the taskbar's Designs icon. The other suites are moving the same way: several of their tests now load a real save or go through the main menu instead of hand-building widgets. The Designs icon needs the same coverage. It is probably only shown on the taskbar of a loaded game, so the editor world is not enough here.

I'll write F1 following the save-based tests. It builds a unique save name from a GUID, calls Ui.LoadedGame, and clicks "Designs". Then it checks that Canvas/DesignTaskbar is active, that Canvas/TaskBar is inactive, and that World.Errors is empty. A finally block calls Ui.DeleteSave, so a failed assertion doesn't leave saves behind. The test should fix the swap in both directions: the designs bar is shown and the main bar is hidden.